The road data fields that the AI bike code reads have unreadable names such as ࡉ, ace, ࡎ and abu. The comments in Load have to repeat those names, and nobody can tell from the code which field holds the AI bike's model id, its spawn data, its cruise speed or the track direction. The wanted outcome is that the AI bike code refers to these per-bike arrays and the path direction by descriptive names. Behaviour should stay exactly the same, and the code should become readable and safer to edit.

AiMoto reads four fields from the scene's RoadTemplate. Load takes the bike's template id from one array indexed by mId and spawn data (x, z, yaw, initial race length) from another. Both Load and the flag 2 path take the cruise speed from a third. Load also takes the path direction from a scalar that decides whether the waypoint index starts at 1, at the last point, or stays at 0. All four have names that are unclear: ࡉ, ace, ࡎ and abu. The comment in Load that says mId must be in range is only useful if the reader knows what those names mean.

The fix is a rename of the RoadTemplate fields, not local aliases or wrapper properties in AiMoto. Other readers share the same fields. Item reads the direction to flip item yaw when it is -1. MyMoto reads the player start and lap count. UiMapWin reads the name, icon and map type. RoadTemplateManager fills everything in and matches on the road id. Renaming once at the declaration makes the compiler point to every use. The new names are m_nAiMotoIDs, m_fAiStart, m_fAiSpeed and m_nMoveDir, and the related fields get names in the same style. Two fields, abx and acd, have a meaning I can't confirm, so I'll leave them as they are rather than guess. The mId range comment in Load should name the new fields.

Nothing about indexing changes. The catch on IndexOutOfRangeException for a missing speed entry still falls back to a random cruise. The direction values 1, -1 and anything else still behave as before. Because the field types and values are unchanged, a build that compiles with no remaining references to the old names is the main check. A test could load an AI bike on road 1 and confirm that its model id, spawn position and cruise speed still come from the same table entries.